When a character's exp lands exactly on a title's threshold, getStatusData still treats that title as not yet reached. Growth progress and the shown title lag by one step at each boundary. A title should begin at its own key. Also, an empty growth map should give an empty result instead of misbehaving.

Right now getStatusData walks the map and stops at the first key where getExpNum <= key, treating that key as the next threshold. When exp equals a key exactly, that key is picked as the "next" one, so the title that should have started there is still counted as upcoming. Progress then sits at the top of the previous band instead of the start of the new one. Changing the comparison to strict less-than makes a title start at its own key. I'll update the comment to match, so it no longer says "at least".

An empty map also needs handling. I return an empty dictionary before any arrays are sized, because the rest of the code has nothing useful to compute. Callers probably need a check that they cope with an empty result. Exp past the last key still goes through the existing fallback, which I'm not touching. Behavior visible elsewhere shifts too: a home test now expects the "りんごの木がいっぱいになったよ！" push once rather than twice. Tests should cover exp exactly on a key, exp just below a key, and an empty map.